The admin page code-behind files contain redundant calls such as `.ToString()` on values that are already strings, and some leftover unused date variables. This clutter makes the edit and add handlers harder to read. The code should be cleaned up across these pages without changing behavior.

In this file's row-updating handler, `SelectedValue` from the `DDLState` dropdown is already a string. The error message built in the catch block also calls `ex.Message.ToString()`, and `Message` is already a string too. Both calls do nothing. Removing them changes no behavior: a string's `ToString()` returns the same instance, and these values are not null in normal use. Even if one were null, the string concatenation in the catch block handles null fine. `DataKeys[...].Value` is an object, so its `ToString()` has to stay.

The same pattern shows up on the sibling pages for notices, course names and periods. There I also drop the unused `newNoDate`/`newBookDate` locals and give the data-bound `xValue` variables clearer names. I'm keeping this a mechanical cleanup and not touching the SQL or the validation logic. No new tests are needed beyond checking that editing a row still saves the state and still shows the same failure message.